Editing an employee's telephone number or country through the export projection doesn't round-trip. Both values are read from one place on the employee entity but written back to another. The changed telephone ends up in ContactTelephone instead of Contact.Telephone, and the country ends up in Country instead of CountryCode. Mapping back should put each value where it was read from, so edits aren't silently lost.

Right now FromProjection copies projectedEntity.Telephone into domainEntity.ContactTelephone and projectedEntity.Country into domainEntity.Country. The comments say the forward mapping reads them from Contact.Telephone and CountryCode. So a projection that is edited and mapped back leaves the source fields unchanged, and the next read shows the old values. I'm fixing the write side rather than changing what the projection reads from. The read side is probably what consumers already rely on, and the comments describe it as the intended source. Country becomes a plain assignment to CountryCode. Telephone needs more care because Contact is a nested object that may be null. When the projected telephone is non-null, I create a ContactDetailsEntity if needed and then set Telephone on it. When it is null, I leave Contact alone, so I never create an empty contact block or wipe an existing one just because there is no value. That does mean a telephone can't be cleared through this path. I'll state that in the comment, and I'll also update the summary to list Telephone as touching sub-objects.

Tests should cover several things. A changed telephone should come out in Contact.Telephone. A missing Contact should be created when a telephone is supplied. A null telephone should leave Contact as it was, including when it is null. Country should land in CountryCode. I should also check whether anything else still reads ContactTelephone or Country and expects these writes there.